In the IC camera capture tool, live inspection breaks down in several ways. The big judgement label sometimes shows the verdict of the previous frame instead of the one just judged. After an object-detection model, or a model that fails to load, is used, frames stop being judged even once a classification model is loaded again. Saving of judged stills stops after a handful of frames. The label can also slide out of view when its text changes size. Operators need every frame judged and shown correctly, with the verdict visible, for as long as the camera runs.

Right now `copybuf` refuses a frame whenever `imagelock` is set. The lock is set when a frame is taken and is cleared only inside the Classification branch, after the result is handled. Any other model type, or a prediction that never reaches that branch, leaves the lock set, and from then on every frame is dropped at the top of `copybuf`. That explains why inspection stays stuck after an ObjectDetection model has run, even when a classification model is loaded afterwards.

In the same branch, `string_Judgement` is set only after `addresult` and the `BeginInvoke` that refreshes the label have been queued. When that delegate runs first, the label paints the old verdict. The camera side has its own problem. Every buffer is returned with SkipReQueue, and the real reading happens later on a `Task.Run` thread, so the sink's queue of 5 buffers is never refilled. After about five frames nothing new arrives, and stills stop being saved. Finally, `label_Judgement` is AutoSize and anchored only to the Right. Its position probably shifts when the text width changes, and it can end up outside its parent.

The fixes are small. I will compute `string_Judgement` before anything is queued that reads it. I will clear `imagelock` in the `finally` of `copybuf`, not in the classification branch, so it is released for every model type and also when prediction throws or the model failed to load. I could add a clear to each model branch, but that breaks again the next time a branch is added, and the `finally` already exists around the write lock. On the camera side, I will hand the buffer back to the sink with `QueueBuffer` once the copy task has finished, chained with `ContinueWith` so it runs whether or not the task faults. The label's anchor becomes Top|Right. The bgapi2 form shares the failed-load path: after a failed load it disposes the predictor and leaves it disposed. There it should create a fresh `Predictor`, so that `CheckSession` answers false instead of touching a disposed object. Whether the IC form's failed-load path needs the same treatment still needs a look.

Some edge cases matter. When a model fails to load, frames still arrive, and `copybuf` must not stall on them. They should fall through to the `finally`, release the lock, and requeue their buffers. Requeueing must happen exactly once per buffer, even when the copy bails out early on `flag_closing` or on the 1 ms TryEnter.

The tests should pin down each of these behaviours. For the judgement, I will add a small in-test `Frame` that implements `IFrameQueueBuffer` and returns a solid-colour bitmap from `CreateBitmapWrap`. I call `copybuf` with an NG frame and then an OK frame, and the label should read "OK [100%]" in green straight away, which probably holds because the test's `Ui.Call` lets the queued UI work run. The label's bounds should also sit inside its parent's client rectangle. For the buffers, the saving test should wait for more than 8 bmp files in the folder, which is more than the sink's 5 buffers.

In `LoadAnotherModelTwice` I add a `d.ditox` with a nonsense type. The test loads the ObjectDetection model and lets frames run for a while. It then loads the bad model, checks that `CheckSession` is false, and waits long enough for more frames than there are buffers. After that it loads the classification model again, clears the label, and expects "OK [100%]" to come back, which proves frames still flow.